In the conversion entry point, the flag that reports whether the statement header had no missing data is stored in a local named like the transform's own "total OK" parameter. Arguments bind by position, so the name lies about its contents, and a long comment is needed just to explain the mismatch. The parsing code also keeps several one-use temporaries for dates and decimals. Please make the caller's names match what each flag means, and tidy the parsing code, without changing behaviour: same log deletion, same messages, same output.

Right now the caller declares bOk, bOKtotal and bOKrr and passes them by ref to m_Transform in that order. Inside m_Transform the matching parameters are bOKtotal, bOKh and bOKrr. So the caller's bOk fills the transform's bOKtotal, and the caller's bOKtotal fills the transform's bOKh. The transform sets that one from `_sErrMsg == ""` after reading the header. The caller then tests `bOKtotal && bOKrr` to decide whether to delete the log file. The logic is correct, but anyone reading the caller would assume that test covers overall success. It really covers "header complete and every entry complete". Most of the comment before the call exists to untangle this.

The cause is only naming, so the fix is to rename the caller's local to bOKh. I'll do the rename consistently at the declaration, the ref argument and the log-deletion condition. I could rename the transform's parameters to match the caller instead. But the transform's names already describe what it does with them: bOKtotal gates further processing through `if (bOKtotal)`, and bOKh records header completeness. Changing the caller is the smaller, more honest change. I'll also shorten the comment so it says what each flag means, not how positions shift. The note that bOk must start true stays, because m_Transform only ever clears it. The comment inside the transform that says the header result "becomes the caller's bOKtotal" must now say bOKh, or it turns into the next lie.

In the same pass I want to drop temporaries that add nothing. These are the date values from XmlConvert.ToDateTime for "Datum", "DatumTran" and "DatumVal", the "Vklady" decimal from CALLAZA_m_ParseDecimal, and the DateTime built from year, month and day before ToString. The dtRet and dRet locals in the two parse wrappers are only assigned and then returned. Assigning the call result straight into the hashtable stores the same boxed DateTime or decimal, so readers that cast those entries get the same type. Returning the cast result directly from inside the try keeps the existing catch blocks in charge of any failure.

The edge case I'm watching is exception scope. Each inlined expression must stay inside its existing try, so a malformed date or amount still reaches the catch that records the error. That catch feeds _sErrMsg, which decides bOKh. If a call slipped outside the try, a bad header date would crash the run instead of being logged, and the log-keeping decision would change. The Local serialization mode stays as is, so the note that the written day can differ from the file's day still holds.

Beyond the rename and the comment inside the transform, I don't expect other edits in this file. Other code might refer to the old local name or the wording of that comment; a search for bOKtotal outside m_Transform should settle it.

A test should pin down the three outcomes the flags drive. With a clean statement, the output is written and the log is deleted. With a header field missing, output is still produced but the log is kept. With an incomplete entry, the log is also kept. A fourth case, a malformed date in the header or an entry, should still end up as a logged error and not as an unhandled exception.